The status bar swallows its own mouse input: code that subscribes to its MouseDown, MouseMove or MouseUp events never hears about presses, moves or releases. The keyboard-state panel should also show its own background colour beside its three keys, not leftover parts of the image strip. Both should behave correctly and have tests that guard them.

The bar overrides OnMouseDown, OnMouseMove and OnMouseUp to drive the sizing grip. OnMouseDown records the parent's size, OnMouseMove resizes the parent while sizing, and OnMouseUp clears _MouseSizing and releases Capture. None of them calls the base method, so the Control events are never raised. The fix is to call base at the end of each override. I could raise the events by hand instead, but that would skip whatever else Control does in those methods. Calling base after the grip logic also means subscribers see the bar's state after the grip has handled the input. While I am in this code I will also wrap the SolidBrush fills in using blocks and dispose ImageAttrs after drawing the handle image.

The test should show a bar holding one text panel and subscribe to all three events. It then invokes the protected handlers through the existing OutlookCalculatorTests.Mouse helper at (5,5), which is probably away from the grip, and asserts the exact order down, move, up. In the keyboard-panel test I will add a check that the pixel at (54,8) matches keys.BackColor. The panel's drawing probably still needs a look to make sure the area past the keys is filled with its background colour.